Exported SVG colours are sometimes wrong. Any fill, stroke or gradient stop whose colour is partly or fully transparent can come out with shifted or missing hex digits, and a fully transparent black fails outright. Path-gradient brushes also export inside-out: stops that should sit at the centre land on the rim. When such a brush has no blend data, its fallback ignores the centre colour and fails on brushes with only one surround colour. SVG output should carry the right six-digit RGB for every colour and match how GDI+ draws path gradients.

Every colour this class writes goes through one idiom: take `ToArgb()`, format it with `ToString("x")`, strip the first two characters, and put `#` in front. The inline comment admits the weakness. `ToString("x")` does not pad. With an alpha of 0x80 or more the value is negative, and the hex string is the full eight digits, so stripping two leaves the RGB. Below that, leading zeros disappear. A colour with alpha 0x20 still gives eight digits, but one with alpha 0x05 gives seven, so the strip eats a red digit. Fully transparent black formats as "0", and `Remove(0, 2)` on a one-character string throws.

The smallest fix is to format with "x8". That always gives eight digits, two for alpha and six for RGB, so the existing `Remove(0, 2)` is correct for every value. I could switch to building the string from the R, G and B components, but keeping the same shape means each call site changes by one token. It also keeps the behaviour identical for the opaque colours that already worked. The idiom repeats at every site: linear-gradient stops in both the blend and fallback branches, path-gradient stops, solid fill and stroke, and the `FillColor`/`StrokeColor` fallbacks. All of them need the change, or the bug survives in whichever one I miss.

The path-gradient stop loop has a separate problem. It copies `positions[indx]` and `colors[indx]` straight into SVG stops. In GDI+ interpolation colours for a path gradient, position 0 is the outer boundary and 1 is the centre. In an SVG radial gradient, offset 0 is the centre. So the stops have to be mirrored. Each offset becomes `1 - positions[...]`, and the walk runs from the last entry to the first, indexing `getStep - 1 - indx` for both arrays. That keeps the offsets ascending, which SVG expects. Flipping the values without reversing the order would give a descending sequence that renderers clamp, so both parts are needed. I will probably want to confirm that `getStep` matches the length of the colour and position arrays used here. The linear branch keeps its current order, because a linear brush runs from start to end in the same direction as SVG.

The path-gradient fallback uses `SurroundColors[0]` and `SurroundColors[1]`. That draws between two rim colours and never uses the centre. As the existing comment says, it also throws when there is only one surround colour, and that throw happens outside the catch. The natural radial fallback runs from `CenterColor` at offset 0 to `SurroundColors[0]` at offset 1. That needs only one surround colour. A brush with several distinct surround colours loses detail, but SVG cannot express per-vertex colours anyway.

As edge cases, alpha is still dropped from the hex, as before, and the opacity attributes are written separately as they already are. A brush with an empty `SurroundColors` array would still fail. I leave that as it is and probably should check whether GDI+ ever hands one back.

For tests, I'd format a spread of colours: opaque red, alpha 0x80, alpha 0x05 with non-zero RGB, and `Color.FromArgb(0, 0, 0, 0)`. For each I'd assert the fill, stroke and stop-color strings are exactly `#` plus six digits matching the RGB. For path gradients, I'd set interpolation colours at positions 0, 0.3 and 1, then assert the emitted offsets are 0, 0.7 and 1 in that order, with colours matching the reversed list. A path brush with one surround colour and no blend should export without throwing, with stops from the centre colour to that surround colour.